When the player takes the exit to a new level, things from the old level are left behind in the scene. These include the overlay quad sets, cell objects, snares laid there and monster labels. They pile up across levels and clutter the scene. Everything a level creates should be cleared away with it.

Today each overlay set's getRoot makes a bare "OverlayTileSet" GameObject the first time it draws. That object lands in whatever scene is active and is only rebuilt once it has been destroyed. Nothing ties it to the level, so on a level change the old quads probably persist until the scene itself goes. The fix is to parent the root under Scripts.LevelLoader.LevelObject with worldPositionStays false. The level's Clear then destroys the children of the level object, and the set goes with its level. When getRoot finds its root destroyed, it clears m_tiles and builds a fresh one under the new level. Layer and enabled state are reapplied after parenting, as before.

Other leftovers need the same treatment. Map.Purge should destroy each cell's objects, such as snares. TextInfoPrinter's OnDestroy should destroy m_printer. A test should lay a snare in the ruins, collect the cells, overlay sets, snare and monster labels, and then leave the ruins. It then checks that all of them are null after the exit and that the count of Cell_ objects equals the new map's cell count.